The QA/QC checklist page will not build. Its partial class pieces each declare the same parameterless constructor and the same checklist item-tap handler, so the compiler reports duplicate members. The page needs exactly one of each so the project compiles and the screen behaves as before.

This piece of Screen_11_QaQcChecklist builds the whole layout in code. Its private InitializeComponent sets Content to rootLayout, and it also declares a parameterless constructor that calls InitializeComponent, plus an async CheckListView_ItemTapped handler. Other pieces of the same partial class appear to declare their own copies. The constructor and the handler in this file are probably the redundant ones, and the duplicate signatures are what break the build. The other pieces need the same cleanup for their own clashes, such as the constructor that takes an ApplicationViewModel and the colliding LoadChecklistItemTemplate name.

I would rather exclude these members behind a conditional symbol that is never defined than delete them outright. The bodies stay readable and the step is easy to undo while the pieces are sorted out. The risk is in what remains. InitializeComponent here probably wires CheckListView_ItemTapped, so I still need to confirm that exactly one piece still defines that handler. I also need to confirm that a constructor calling InitializeComponent survives. Otherwise the implicit default constructor would leave the page without content. A test should check that the project compiles, that the page constructs with its content set, and that tapping a checklist item runs the handler once.